The class selection menu hard-codes the campaign layout: six waves per stage, with the last wave being the boss, and ten stages for a finished campaign that unlocks Ultimate. The same numbers are repeated in the stats panel, the statistics code, the main menu and the unlock popups. The menu should use the shared campaign definitions so that the whole game agrees if the layout changes.

Today the STORY case splits `stats.best_waves` into a stage and a wave by dividing by 6 and taking the remainder mod 6. It labels wave 6 as "Boss". It shows "Completed" once `max_stage_completed >= 10`. The ULTIMATE case keeps the "Complete Campaign" message while `max_stage_completed < 10`. These numbers must match how `GameStatistics` encodes `best_waves` (stage times waves-per-stage, plus wave, plus 1). They must also match the Boss Lair unlock checks in the enemy and player controllers. If one place changes and the others don't, the menu shows the wrong stage or unlocks at the wrong time. I am moving every site to `EnemyInfo.WAVES_PER_STAGE` and `EnemyInfo.MAIN_STAGES` together, not giving each file its own local constant. A local copy would bring back the same drift problem.

The values stay 6 and 10, so behaviour should not change. When `best_waves` is 0, the C# remainder of -1 gives a wave of 0, and the display stays "None". The boss label still depends on the wave equalling the per-stage count. A test should pin down these outputs: `best_waves` of 0 gives "None", 6 gives "Stage 1 - Boss", 7 gives "Stage 2 - 1", and `max_stage_completed` at the campaign length gives "Completed" and unlocks Ultimate.